When the main, secondary and liquid scales discharge their intermediate buckets at about the same time, the "中间桶排料启动" entries in the feeding log can get mixed up or lost. Each discharge should reliably write its own start message to the feeding log.

In the three discharge branches (主磅, 副磅 and 液磅), the code waits `itemSf.Interval * 1000` milliseconds and then assigns a new `ArrayList` to `arrLog`. It adds its start message and passes the list to `Log.GetIns().WriteReadmeLog` with `Log.LogType.FeedingLog`. Because `arrLog` is assigned rather than declared there, it probably refers to a field or a variable shared across these branches. The `Thread.Sleep` suggests these blocks run on separate threads. If so, two branches can replace or append to the same list while another is logging it, which duplicates, drops or cross-attributes entries.

The narrowest fix is to give each branch its own local list with `var arrLog`. Locking around the shared list would also work, but nothing needs to share it. I still need to confirm there is no local named `arrLog` in an enclosing scope, because the compiler would reject the redeclaration. A test should fire all three discharges at once and check that the feeding log has exactly one intact start line per scale.